The app's resources (layouts, menus, strings, icons) have been reorganized under a new, consistent set of names, but the main activity still refers to the old identifiers. As a result the project no longer builds, and the toolbars, the bottom tab menu, the top overflow menu, the loading text and the PDF export messages cannot resolve. The main screen should work exactly as before against the new resource set: same toolbars and logo, same tab switching from both menus, same loading and export status messages, and the same share dialog after exporting.

Right now the main activity wires itself to the old resources. OnCreate looks up the top toolbar, the bottom toolbar and the loading TextView by their old ids. It titles the top toolbar with the old AppName string, sets the old mipmap logo and inflates the old bottom menu. OnCreateOptionsMenu inflates the old main menu. Both OnBottomMenuItemClick and OnOptionsItemSelected switch on a single shared family of action_tab_* ids, and OnOptionsItemSelected also handles about, refresh and export. The loading and export paths read PascalCase string names such as DataLoading, ExportStatusText, ExportStatusExportingPdf, ExportDocTitle and ExportShareSubject. None of these names exist in the reorganized resource set, so every Resource reference here breaks the build.

The fix is to point each reference at its counterpart in the new resources and leave the behavior alone. I could add alias resources that bring back the old names, but that would keep two vocabularies alive and hide the inconsistency the reorganization is meant to remove. I'd rather move the code onto the new names directly. Other classes need the same treatment, for example the tab catalog's captions and icons, the camera and files tabs, and the per-tab export status in DataExportUtilities.

One structural difference needs care. In the new menus the bottom menu and the top menu no longer share item ids. Bottom items use a menu_tab_* family and top items a topmenu_tab_* family. So the two switch statements can no longer carry identical case lists. The bottom handler has to match the menu_tab_* ids and OnOptionsItemSelected the topmenu_tab_* ids. Some names also changed in substance and not only in prefix. The camera entry is now "cameras" and the files entry is "directories_and_files", and both must still map to TAB_INDEX_CAMERA and TAB_INDEX_FILES. About, refresh and export move to menu_about, menu_refresh and menu_export. OnCreateOptionsMenu adds subgroup separators when the API level is P or higher. That code may refer to group ids in the top menu, so it still needs a look to confirm those ids exist under the new names.

The export strings also need matching by meaning, not by name. The generic status wrapper becomes exporting_text, and every caller still replaces "%message%" in it. I need to check that the new string keeps that exact placeholder, or the status line will show the raw token. The initial status maps to export_status_preparing, the apps-size step to export_status_calculating and the PDF step to export_status_creating. The share title and subject map to export and export_subject, and the document title to export_document_title. The local PDF filename is built from app_name lowercased, so a different app_name value would change exported file names. That is acceptable, but worth knowing.

Everything else in the activity stays as it is. The title-margin try block, SetActionBar, the ViewPager lookup, the retained-fragment check before LoadFirstTime, the Handler-based delays, and the order of hiding the loading screen before sharing all stay the same. So the change is purely a rebinding and should carry no behavioral risk beyond a wrong mapping.

Verification comes down to the build compiling plus a walk through the UI. Each bottom-menu item and each top-menu tab item should land on the intended tab index, especially cameras and directories-and-files. About, refresh and export should each fire their action. The loading text should appear on first launch. During export, each status line should show the filled-in message with no leftover "%message%". The share sheet should open with the new title and subject.